The exported package is named after the model (and falls back to "model" only when there is no model name), so the output file name is unpredictable. Every export should instead produce a package with the same fixed name, "model.daluxbim", so that whatever consumes it can find it reliably.

Right now, in the packaging step, PackageFile is built from o.ModelName with a ".daluxbim" extension, and an empty or null name, or the name "model" itself, gives "model.daluxbim". The manifest goes into OutputPath as "manifest.xml" and the zip wraps it together with the non-payload content files. That means the package name depends on the user's model name, which can contain characters that are awkward in file names and makes the file harder to locate afterwards. I'll hard-code "model.daluxbim" in the same OutputPath. That is simpler than sanitizing the model name, and it matches how "manifest.xml" already has a fixed name.

o.ModelName may still be used elsewhere, for example inside the manifest. That needs a look, and I'll leave it alone here. Anything that guessed the package name from the model name will probably need updating, so I should search for such callers. A test should run an export with a non-empty ModelName and check that PackageFile ends in "model.daluxbim" under OutputPath, and that the file exists.